The port scan and the monitor-port selection both assume the monitor always talks over a serial port. When the current monitor link is not serial, there is no port object, so starting a scan or picking a port in the combo box fails. The user should be able to scan and choose a COM port from any link, and the choice should switch the monitor over cleanly.

Today the scan routine calls _common._monitor.port.Close() before it opens the candidate COM ports itself. The port-change handler compares Settings.Default.MonitorPort with _common._monitor.port.PortName, closes the old port, and then assigns a new Tester3x straight to _common._monitor. A monitor link that is not serial has a null port, so both paths dereference null. In the handler, a null port also says nothing about which port the user wants. That means "no serial port yet" should count as a change, and the monitor should be rebuilt over serial with the same 19200 8N1 settings the scan uses.

In the scan I guard the Close with a null check, since there is nothing to free. In the handler I treat a null port as a reason to rebuild. I also stop closing the port and overwriting the field by hand. Instead I pass the new Tester3x to _common.SetNewMonitorConnection, so the old link is disconnected (closing its port, if it has one) in one place whatever its type. I still need to confirm that SetNewMonitorConnection actually does that for every link type. Tests should check three things. Selecting a port while the link is not serial creates a serial monitor without throwing. Reselecting the same serial port keeps the existing connection. Scanning from a link that is not serial goes ahead without an exception.